When the translation service returns an empty entry for one sentence in an array translation, the results end up out of order or missing, so later translations land on the wrong sentences. An empty or untranslated entry should keep its source text in its place, so every output lines up with its input.

In the array translation loop, alTgtTexts is built by parsing the service's response strings. When an entry is empty or just a newline, nothing gets added for that sentence. alTgtTexts then falls short and every later result shifts up one slot. There is a second path that fills empty targets from alSubTgtTexts. It only copies the value when the sub-source differs from the sub-target. So a word the service leaves unchanged, like "zenrerix", stays an empty string in place of its source.

For the first fix, after the parsing for sentence i, I check whether alTgtTexts.Count is still below nCount + i. If so, I append strSrcTexts[i - 1], so each slot holds something. For the second, I move the assignment to alTgtTexts[i] before the comparison, so unchanged text is written too. The comparison still guards the cache insert, so identity translations aren't cached.

Tests should cover both cases:
- A stub service that replies with an empty string and a bare newline. The output should keep "zenrerix" and "notii" between the real translations.
- The existing cache test should now expect "zenrerix" to come back as-is.